The result-page tests in ResultTests still write debug dumps to /tmp every time they run. One helper appends each screen it reads to a fixed file, and several tests write their whole accumulated transcript to a new file with a random name. This clutters the temp directory with a growing pile of files, depends on a Unix path that may not exist or be writable on every machine, and adds file I/O that has nothing to do with the assertions. The tests should check the same things without leaving files behind.

Right now the screen-polling helper in ResultTests sends "wait 0.5\nscreen" in a loop and appends each screen to the caller's StringBuilder. It also appends that same text to /tmp/wt14_dbg.txt. Four tests then build up an l_all transcript of everything sent to the runner, including the hall screen, and each one calls File.WriteAllText to /tmp/wt14_all_ plus a Guid. After that comes Assert.DoesNotContain("Exception", ...). These were probably left in while someone was chasing a failure. They do nothing for the tests: no assertion reads the files back. Because of the Guid, every run adds new files. Because of the append, the debug file only ever grows.

The fix is to delete those two kinds of write, and no more. One option would be to keep the dumps but send them to a temp path from Path.GetTempPath, or turn them on with an environment switch. I don't think that's worth it. When an assertion fails, xUnit already reports the string it was checking, and the transcript stays in memory in l_all and p_all, so it is still there if the code is later changed to attach it to the failure message. Keeping an opt-in dump would just hold on to code whose only job is debugging. I also want l_all and the helper's p_all.Append to stay exactly as they are, because the "Exception" check and the regex and Contains checks depend on them.

One thing to watch for: a few of these writes sit inside a nested block, such as the finder/hiding case that joins l_hiding.Result. I have to remove only the write line there and keep the surrounding Append chain intact, so the hider's output still goes into the transcript that gets checked for exceptions. The mis-indented Assert.DoesNotContain line in that block is odd, but it has no effect on behavior, so I leave it alone. I should also check that System.IO and System.Guid are not left looking unused. They are written out in full at each call, so probably no using directive needs to change.

No new test is needed, since the assertions stay as they are. The way to confirm this is that the whole ResultTests class still passes and that no new wt14_ files appear in /tmp after a run.